Printing from the Batchwise Fees screen (frmFeesBatchMst) through a print file does not give the batch's data. The report query takes the chosen course id and treats it as a standard id, and it reads columns that a batch record does not have, such as account, student, item and serial fields. The result is an empty or wrong workbook. Printing a batch should give one row per Stnd/Year line of the batches of the chosen courses, with the batch name and each line's standard filled in, so the printed sheet matches what the user set up.

The print table is built in GetPrintTable(int nMainCourseId, int nStandardId, ...). It selects FeesMst from the company database, left joins FeesDet, and pulls serial number and date, remarks, account and address fields, agent, rate, from and to dates, student, and StandardMst joined on FeesMst.StandardId. That query looks like it was copied from a transaction-style form. A batch is a FeesMst row with FeesName, MainCourseId and Entry, plus FeesDet lines that carry StandardId, Months and Terms. The caller passes the course id into the second parameter, which filters it as a standard id. So the filter and the joins rest on columns the batch does not fill in, and the sheet comes out wrong.

I want to change the signature to take a course range, nMainCourseId to nTMainCourseId, and rebuild the body. It should select each batch and its FeesDet lines, with StandardName joined through FeesDet.StandardId and not FeesMst. I'll keep the company and user columns repeated on each row, because existing print layouts refer to them. I'd rather not patch single joins in the old query. Too many of its columns mean nothing for a batch, and a range is what a batch print needs anyway. The call sites still need a look so they pass a from-course and a to-course and not a standard. Any layout that uses the removed columns will lose them, and I should check that none of the shipped layouts for this form use them.

For the test, I'll make a course, a standard, a FeesMst batch tied to that course, and a FeesDet line with 12 months and 2 terms. I'll also copy the batch into the current-year FeesMst with identity insert, since the form probably reads from there. Then I'll print through the file FEESBATCHPRINTTEST with the template tokens #FeesName# and #StandardName#. The test asserts that A1 is "ZZ BATCH PRINT" and B1 is "BATCH PRINT YEAR 1". It cleans up the rows it made, all but the standard, before the assertion, so a failure does not leave those behind. The null-conditional on sheet turns a missing workbook into a clear mismatch rather than a null reference.